Moving the data location misbehaves in several ways. If the move fails and is rolled back, folders that already existed in the destination are deleted along with everything in them. When old files are removed, a source folder that still holds a file that was not copied is deleted anyway, and that file is lost. In tmp mode the progress percent comes from a total size that is never filled in for that mode. The average speed can be seeded from a meaningless value at the start. The move also goes on to the files folder even when the database file was not copied. It should never destroy data it did not put there, and it should report progress correctly.

Right now copyAll calls Directory.CreateDirectory on every destination and adds each one to createdDirs. The comment says rollback deletes these recursively, so a folder that already sat at the new location, with the user's own content in it, gets wiped on failure. I want createdDirs to hold only folders this move actually creates. That means checking Directory.Exists before CreateDirectory and recording the folder only when it was missing. There is a catch: subfolders are currently made with dest.CreateSubdirectory, which creates the folder before the recursive call runs. The existence check inside copyAll would then always see it as existing and never record it. So I build the child as a plain DirectoryInfo from Path.Combine and let the recursive call create it and record it.

The same worry applies to the source side when old files are deleted. srcDirs gets each folder after its files and subfolders are handled, but a file can be skipped, and the cleanup calls Delete(true), which takes the skipped file with it. Switching to Delete(false) removes a folder only if it is empty. Because copyAll adds a folder after recursing into its children, srcDirs is ordered children first. Empty nested folders therefore go bottom-up, and any folder still holding something fails with an exception. That exception lands in the existing catch around the delete, so the folder is simply kept. I should check what that catch does with the exception, in case it logs or reports it too loudly for what is now an expected case.

On progress, the reporter computes the percent as totalCopy * 100.0 / totalSize. In tmp mode nothing sets totalSize before the copy, so it is probably 0 or stale from an earlier load, and the int cast of NaN or infinity is undefined. Before copying the tmp file I set totalSize from its length and refresh totalSizeStr with CommonProc.GetSizeString, so the bar and the size text match that single file.

For speed, avgSpeed is seeded from lastSpeed the first time it is NaN. But lastSpeed = totalCopy / time is only computed inside some condition, so on a tick where time is still zero the seed would come from whatever lastSpeed held. Requiring time > 0 before seeding keeps avgSpeed NaN until a real sample exists.

In non-tmp mode, copyFile(dbFile, ...) runs first and then copyAll handles the files folder. I am fairly sure copyFile adds to srcFiles only when a file really gets copied. If srcFiles is still empty afterwards, the database did not make it, and copying the rest would leave a new location without its database. Throwing OperationCanceledException there sends it down the same path as a user cancel, so rollback runs. I need to confirm that copyFile does not record the file earlier than that.

Tests should pin down these points. A folder that already exists in the destination survives a rollback, while newly created nested folders are removed. A source folder holding a skipped file is kept after cleanup, while empty ones go. In tmp mode the percent stays between 0 and 100. A database copy that does not happen aborts the move.